When a model isn't open, the DAX query pane names its working-server target from the name passed in by the caller, such as the project folder name. The working deploy, though, creates the database under the model's open display name, for example the name in a TMDL project's .platform file. The pane then points at a database that doesn't exist. It should resolve the same deployed database whether or not the model is open.

Today SelectModelAsync builds Targets from openModel?.DisplayName when a matching open model exists, and otherwise from the displayName argument. The working deploy uses the name the open step gives the model. For TMDL that is the .platform displayName first, then a non-generic database name, then the folder display name. For .bim it is the project name, then the model name, then the database name, then the file name. The caller's displayName is only a folder or file label, so for a closed model the two names diverge and the working target's DeployedModelName is wrong. The fix is to compute that same name without opening the model.

I don't want to copy the fallback chain into this class, because it would drift from ModelService. Instead I'll pull it into a single ResolveDisplayName(database, path, isTmdl) on IModelService, have both open paths call it, and inject IModelService into DaxQuerySessionState. I keep the open model's DisplayName as the first choice, since the user may have renamed it. I'll pass tomModel, openPath and isTmdl so the .bim and TMDL branches each apply their own rules. Anything that builds DaxQuerySessionState by hand needs the extra constructor argument, and that still needs checking. The test should open a TMDL folder whose .platform says "Shop", deploy it, and select it with "Sample". It then asserts the target's DeployedModelName matches the model's, both while open and after CloseModel.